Clicking a military building such as the barracks opens no popup today; it only logs a warning that no popup exists for it. Players need a popup from a military building that lists the unit types it trains, the same way statues, storage and the armor factory already open theirs.

RWCreateBuildingPopup picks a popup by building type through a chain of checks: a StatueView for RWStatue, a StorageView for RWStorage, an ArmorFactoryView for RWArmorFactory, and null for anything else. A null result logs "No popup for " plus the type name. RWMilitary falls into that last case, so the barracks opens nothing even though a BarracksView and a BarracksController already exist. The fix is one more case in the chain that maps RWMilitary to BarracksView. I keep the chain and do not move to a lookup table, because a table would be out of proportion for four cases. I also update the summary so it names the barracks popup.

Other files have to change with it. RWBuilder gives military buildings UnemiBoost and an OverlayController. RWBuilding routes clicks through the overlay. BarracksController filters units by the building's own name and no longer by the fixed string "barracks", so every military building lists its own units. That probably depends on RegisterSource being called with the building type; I still need to check where that call comes from. A test should confirm that an RWMilitary type gets a BarracksView, that types with no popup still log the warning, and that the unit list matches the building's name.